The engine-settings tests that run against the real GalveLor service under mono-service are fragile. Every test in the class starts and stops its own copy of the service. Readiness is judged by a weak signal, and the service's output is captured but never read, so the service can stall. When the service fails to start, the test waits out the full timeout and then fails with assertions that say nothing about the cause. I want the service started once for the test class and reported ready only when both engines are up. A dead service should fail quickly with a clear message.

Right now EngineSettingsTests does all the process work in its own constructor and Dispose. It deletes the lock file and starts mono-service with GalveLor.exe from the bin folder, with stdout and stderr redirected. It then polls General.GetIxnoNorEngines() once a second for up to 60 seconds. Dispose sends SIGTERM through kill and waits 30 seconds before calling Kill. xUnit builds a new test class instance for each test, so every test in the class would pay for a full start and stop. The test also prints General.logFile when AES is not installed, as a debugging aid.

I see several causes. The redirected streams are never read, so a service that writes a lot can fill the pipe and block, and its output is lost anyway. A non-null GetIxnoNorEngines() result doesn't prove that both the Ethernet and the serial engine are actually running. If mono-service exits straight away, the loop keeps sleeping until the deadline. Dispose also sends kill to a process that may already be gone.

My plan is to move the lifetime into a class of its own, GalveLorService, and let EngineSettingsTests take it through IClassFixture. The service then starts once and stops once for the class. The Collection("Program folder") attribute stays on the test class, which keeps it serialized with the other tests that use the folder. Dropping the redirection lets the service's output reach the test console, and that is probably why the log-file dump is no longer needed. Readiness becomes General.IsIxnoNorRunning for both strEthernetEngineName and strSerialEngineName. I'm raising the timeout to 90 seconds because waiting on both engines can take longer. The loop also stops as soon as Process.HasExited is true. Dispose sends SIGTERM only if the process is still alive, and it still deletes the lock file and calls DatabaseTests.Cleanup. I need to confirm that running that cleanup once per class, and not once per test, still suits the other database tests.

The fixture exposes the process as a Friend field, so the test can open with Assert.False(service.Process.HasExited, "GalveLor did not start"). A failed start then shows up as one clear message, not as a later mismatch on InitMySettings or AESInstalled. The test itself should still confirm the real round trip: InitMySettings returns 1, both AEEInstalled and AESInstalled are true, and the engine config read back has a non-empty script path. General.CheckAEServiceRunning is still set to False before polling, as the -noservice equivalent.